The test comments cite bare numbers like "062's copies" and "028's EventData" when they name code. These mean nothing to anyone reading the tests. The comments should describe the code itself, such as the MainRunner or EventData, so they read clearly without that outside numbering.

The comment above CommandLineTests says CommandLineParser and MainRunner are "062's copies" that Core keeps internal and the tests reach through reflection. The comment on Help blames the failure of the Mono handler scan on "028's EventData" needing PresentationFramework. The facts in both comments are useful. The numeric prefixes are not: nothing in the code says what 062 or 028 mean. I drop the prefixes and keep the rest, so the reflection note and the Mono/PresentationFramework explanation both stay.

This touches comments only. The Assembly lookup, the Core.GetType call for BraneRix.Viewer.MainRunner and the test bodies stay exactly as they are, so no test needs to change or be added. The same tidy-up is needed elsewhere. WorkflowCommandTests refers to 019's runner, 079's steps, 155's Workspace and 111's format, and those become "the runner", "the steps" and so on. Other test files probably carry the same kind of prefix, so I should search them for any that remain.